When a food piece is flicked quickly out of its fridge box, it has no plate on the tray, so it has nowhere to land. Released over the tray, it should land on a nearby tray plate. Released short of the tray, where nothing accepts it, it should still end up on a plate rather than being left unplaced.

Right now the tray builds its plates from the plateTypes array. There are three Temporal plates followed by five Normal ones, with plate 0 rightmost and the trash can last. The comment only promises that food passed to a temporal plate always finds one, because the first temporal plate is always shown. A piece dragged straight from its box has never had a plate, so no plate is set aside for it. I'll add a Topper plate and a Condiment plate to the end of that array. The drag logic, probably in TrayFoodDragger, can then drop a fast drag into the tray on whichever of the two is nearer, and send food the scene refuses to the topper plate.

I keep the existing temporal and normal entries in the same order. That way their indices, counted from the right, stay where they are, and the new plates follow them to the left. I'll also need to check that the plate-creation loop and the trash-can placement handle the longer array. The comment should say what the two new plates are for. The test should pin down both cases by flicking a TUNA piece from its box. A release over the tray should land it on the condiment plate, which is the nearer one there. A release short of the tray should land it on the topper plate. In both cases there should be exactly one tray food.